Two problems in budget handling need fixing. When syncing a budget to the workbook fails partway, for example because the file is locked, a retry should append the same new rows again. Right now it may treat them as already written and skip them. Also, importing a semicolon-separated text budget splits a quoted description such as "Cerco; malla" across columns, which shifts unit, quantity and price. A description with a bare inch mark, like Tubo PVC 1/2" SAP, must still read as written. Both problems quietly corrupt data the user relies on.

The sync path builds a plan from the budget, a BudgetIndex and three PriceCache instances: prices, inputs and quantities. The plan lists new rows (FilasNuevas, each with a FilaMatriz) and cell updates (Celdas), and reports Vacio when nothing is left. The plan most likely updates that state while it is being built. If the write then fails, the index already believes rows 5 and 6 exist, and the next plan leaves them out. The fix is for BuildSyncPlan to stay side-effect free and hand back, through an out parameter, a callback that commits the state. The caller invokes it only after the workbook write succeeds.

I prefer this to rolling back the state after a failure. A rollback has to undo every mutation across the index and all three caches, and one missed undo brings the bug back. Deferring the commit keeps one place where the state changes. Every call site of BuildSyncPlan has to adopt the new signature and call the callback after a successful save, and I still need to review those call sites. The test pins this down. It builds a plan and discards its callback, then builds a second plan. That plan must contain the same two FilaMatriz values and no cell updates. After its callback runs, a third plan must be Vacio.

For the importer, splitting each line on the semicolon is probably the cause. Quoted fields need CSV-style handling: a field that starts with a quote runs to the closing quote, and separators inside it count as text. A quote in the middle of an unquoted field must stay literal. Otherwise a common inch mark like 1/2" starts a bogus quoted section and swallows the following columns. Doubled quotes inside a quoted field should probably collapse to one, but this test does not check that.

The import test writes a temporary file with a title line and two items and reads it through BudgetImporter.ReadBudget. It checks descriptions, units, quantities and prices, with 12.5 parsed as a decimal, so I need to keep parsing culture-invariant. The file is deleted in a finally block. The amount-to-words fix elsewhere is separate work.